The upload engine's pending-count and queueing code is harder to read than it should be. A local counter has an upper-case name, unlike other locals. The result of the ledger's "what does this file still need" check is read as positional Item1/Item2, so a comment has to explain that Item1 means the full photo. I want this read clearly, with no change in behaviour.

CountPending walks the scan, skips bad folders and jobs whose code sits inside a closed hold, and counts every file for which ledger.Needs returns non-null, using a local named N. I rename it to n to match normal local naming. The logic stays the same. In the queueing loop, the value from Needs is a nullable pair of flags. Today it is read as Item1 (full photo needed) and Item2 (thumbnail needed). A comment begins by saying what Item1 means. Giving the tuple elements the names Full and Thumb makes the oversize check and the queue.Add call self-explanatory, so the comment can shrink to the part that still matters: an oversize full photo is recorded as skipped without a request, and its thumbnail is not queued. I could keep the positional access and the comment, but names checked by the compiler do not drift from the code the way a comment can.

For .Full and .Thumb to compile, the declaration of the ledger's Needs return type has to carry those element names. That change goes with this one, and I need to check any other callers that use Item1/Item2. Nothing about the order or meaning of the flags changes. Other files get the same kind of tidy-up: redundant casts, a fully qualified namespace, and an always-identical ternary. Since behaviour must not move, the existing tests on pending counts, closed holds, and the oversize skip path should pass unchanged. A test that an oversize file with both flags set queues nothing and reports the skip is worth having if it is missing.